RefIdIndex on journal contacts is set from string.GetHashCode of the RefId. That value is not guaranteed to be the same across runtimes, processes or bitness. The values already stored could then stop matching new ones, and lookups by RefId would miss. RefIdIndex should give, for any RefId, the same number the stored rows already hold, whatever runtime or process computes it.

Today the RefId setter puts m_refId.GetHashCode() into RefIdIndex, and the existing comment already warns that this is unstable. The index is non-unique, and lookups still compare RefId, so a collision is harmless. Drift is not: when it happens, a stored row whose hash came from one runtime no longer matches the hash another runtime computes. Picking any new stable hash, say a CRC or FNV, would make every existing row stale at once, and the data would need migrating. The rows hold the 64-bit .NET Framework string hash, so I'll compute that same hash myself in a private static helper.

That hash is two interleaved djb2-style accumulators seeded with 5381. Each one shifts left by 5, adds its own value, and XORs in every other character. The loop stops at an embedded '\0' as well as at the end of the string, and stops early when the second character of a pair is missing. The final value is hash1 + hash2 * 1566083941, in unchecked arithmetic. The test should stop comparing against "abc".GetHashCode() and pin the literal stored value for "abc", 1099313834. The check that RefId " " clears RefIdIndex to null stays as it is.